The analysis reports in this file do not build. They pass tree levels to Traverse under names that the SPLevel enum does not define: SITECOL for site-collection reports and Farm for farm-wide ones. Neighbouring files have the same problem with names such as Site, WEBAPP, SITECOLLECTION, Web, List and User. The enum's own names are FARM, WAP, SITE, WEB, LIST and so on. Each report should ask for the matching existing level, so that the project compiles and every report walks the site collection or the farm as it is meant to.

The SPLevel enum declares NOTSET, FARM, SERVER, WAP, SITE, WEB, USER, GROUP, LIST, ITEM and Administrator. In this analysis file, most report methods start a site-collection walk through Traverse with SPLevel.SITECOL. That covers the alert, workflow, recycle bin, activity-by-user and activity-by-document, largest-files and audit-related reports. Several isReport branches also seed a local level variable with SITECOL before building a stored-result key. The farm-scoped calls, GetFarmSolutions and the GETTASKUSERS and GETTASKTYPES lookups, use SPLevel.Farm. Neither SITECOL nor Farm is a member, so none of these call sites compile.

The intended meaning is clear from the enum's own order. A site collection sits at SITE, between WAP and WEB; the separate SPHierarchyLevel enum uses SITE for the same position. The farm is FARM. So I map SITECOL to SITE and Farm to FARM, and I don't invent anything new. GetWorkflows already passes the root type string "SITE" next to the level, which matches this reading.

I could add SITECOL and Farm to the enum as aliases with the same values, and leave the callers alone. I'm not doing that. Other code compares levels by name, for example checking workRow["LEVEL"] against SPLevel.LIST.ToString(). With two names sharing one value, which name ToString returns is not dependable. The versioning enum that tried aliases is being cut back to its single names for similar reasons. One spelling per level keeps string comparisons and stored LEVEL values stable.

The enum does gain members that some callers really do need as distinct levels, such as Permission, FOLDER and CONTENTDB. These go after Administrator, so the existing members keep their numeric values. That ordering matters. Code like (int)trv.currLevel >= (int)SPLevel.WEB, which decides the isSubWeb case, relies on FARM < WAP < SITE < WEB < LIST keeping their relative order. Inserting anything in the middle would quietly change which walks count as below a web.

The same renaming is needed outside this file. Site becomes SITE in RenewRow and RenewRowSimple. WEBAPP becomes WAP and SITECOLLECTION becomes SITE in the action tasks that call TraverseFarmbyTypeGuid. Web, List and User become WEB, LIST and USER in the permission-building code, and the WAP summary uses FARM. I still need to sweep the rest of the project for any other non-member level names. I also need to confirm that no stored data or configuration holds the old strings, for example a persisted LEVEL column containing "SITECOL". That would stop matching once level names come from SITE.ToString(). The level variable in the isReport branches probably feeds a cache or report key, so that path deserves a look too.

For tests, the first bar is that the solution builds. Beyond that, a test should pin the numeric values and relative order of the original enum members, so that appending later can't shift them. It should also check that SPLevel.SITE.ToString() is "SITE" and SPLevel.FARM.ToString() is "FARM", because rows and comparisons use those strings. A quick run of one site-scoped report, such as the recycle bin or workflows, and one farm-scoped lookup, such as GetTaskUsers, would confirm that Traverse starts at the expected depth and returns the same shape of DataSet as before.